The shadowed label control draws its white-and-blue text in the wrong place once it sits anywhere but its parent's top-left corner, and the plain label text can show under the shadow. It should always draw inside its own box, shadow only. Separately, opening a pivot report whose filter keeps no rows should give an empty tree.

CtrlLabel's label_Paint takes this.Location as the point to draw at. That point is in the parent's coordinates, but the Graphics handed to Paint starts at the label's own top-left. So a label at (100, 40) writes its text well past its 80×20 box, and DrawToBitmap of the label alone catches no shadow. I will draw at fixed local points instead: white at (0, 1), then dark blue one pixel up. The base Label still paints Text in its ForeColor before the handler runs. I could override OnPaint and skip the base call, but that also stops the Paint event that the handler relies on. Setting ForeColor to Color.Transparent in the constructor is simpler and keeps the rest of Label's behaviour. The test moves the label to (100, 40), still expects dark blue and white pixels, and expects no pure black pixel.

The pivot case also needs a test. FileOpenFilter on pivot.trees with a WHERE that matches no region should leave Root with zero nodes. Pivot columns take their keys from the report's tables, not from the kept rows: with Apr filtered out there are still four columns. So with no rows the keys remain. That path probably needs a look to make sure it yields an empty tree and does not fail.